The scope view of the BELTANIX dongle cannot be fully set up. Its soft keys have no lists for the demodulation kind (AM, PM, FM), the probe (10X or 1X), the coupling (DC or AC) or the smoothing cut-off. The moving-average choices carry no bandwidth labels. Nothing turns the probe, coupling, calibration and position settings into the trace centre and vertical scale. As a result the scope cannot offer these choices, and its trace is not placed or scaled from the user's settings. The scope should present these options and derive both the filter bandwidths and the trace scaling from the current parameters.

The partial class BELTANIXDongleFunction already computes the scope protocol parameters in the method that follows this spot. The SA side keeps its soft-key lists and tables as public static members in another part of the class: Aux1, Aux2, clockFreq, FFTNumber and so on. The scope has nothing like that. ScopeStruct already has the fields the UI needs, such as ProbeIndex, DcAcIndex, MovingAvgIndex, BWFilter, cal, posValue, centerValue, k and m. Nothing fills BWFilter or works out centerValue and m, so the combo boxes have no text and the trace has no scaling.

I will add a "Scope settings" region to this part of the class and follow the SA convention of static string arrays. The demodulation kinds become an enum whose values match what DemodMode holds: AM 1, PM 3, FM 4. The values stay explicit because they are not contiguous. ScopeProbe puts 10X at index 0, and ScopeDcAc gives the coupling. ScopeCuttingFreq has four entries, Fs/4 to Fs/16, which match averaging over (index + 1) × 4 points.

make_bw_filter fills BWFilter with eight labels, one for each moving-average length from 4 to 512 points. Each label is 0.443 × rate / points, formatted with the project's unit conversion helpers. Type 0 takes the rate as ClockFreq divided by Sample. Type 1 takes it as 1 / MainInterval. I could compute a label on demand in the UI instead, but keeping the list in the struct lets the combo box bind to it and keeps the formula in one place. For edge cases, Sample is clamped to at least 1. A NaN or infinite bandwidth, for example from a zero MainInterval, becomes 0 so the formatting does not break. If MovingAvgIndex is now beyond the list, it is clamped to the last entry and MovingAvgCount is recomputed as 2^(index + 2) so the two stay consistent.

getScopeParam picks the calibration entry from probe and coupling. The cal array is ordered DC x1, AC x1, DC x10, AC x10. Probe index 0 is 10X, so it adds 2, and DcAcIndex adds the coupling. centerValue is the ADC mid-scale held in SADongleParameter.DC, plus that calibration value, minus posValue. m is 4096 / k. I still need to check where k is set, to confirm it is never zero when this runs. I also need to check which callers should invoke both methods: probably the scope protocol calculation and the handlers for the probe, coupling, sample rate and averaging controls. The UI that binds these arrays still needs a look as well.

A test should check the following. For a known ClockFreq and Sample, BWFilter has eight entries and the first reflects 0.443 × rate / 4. Type 1 uses MainInterval. A zero MainInterval yields "0" labels rather than an exception. An out-of-range MovingAvgIndex is clamped and MovingAvgCount updated. Each of the four probe and coupling pairs selects the right cal entry, and centerValue and m follow the stated formulas.